Both editors mishandle files they cannot use. When the gamma editor is started with a corrupt file, it says nothing about why the load failed. It also keeps that file as its path, so Save silently writes over it. When the CLUT editor loads a table it rejects, such as one whose entry count is not a power of two, the path box still switches to the rejected file. Its Save also clears the unsaved-changes state even when nothing was written, for example when no format is chosen yet. Each failure should be explained to the user, and the last good file should stay the target.

In the gamma editor, the load path calls Gamma.loadFromFile with an out strMsgErr and then ignores that message. It assigns m_strPathFile and the status text straight after the call, whether or not a Gamma came back. A bad argument file therefore leaves no table loaded but a remembered path. The user never learns what was wrong, and the next Save has a target ready and writes the current data over the file. The fix is to show strMsgErr in a message box when it is set, and to move the path assignment inside the branch that only runs when gam is non-null. After that, Save on a fresh form with a failed load has no path and has to ask for one.

In the CLUT editor, the load button writes ofd.FileName into txtBPathClut before anything has been read or checked. Every later refusal, whether a missing file, a bad table or an XML list that fails, leaves the box pointing at the rejected file. I want to read from ofd.FileName into a local and only store it in txtBPathClut once the load has taken. That happens in two places: after an XML list is accepted, and after updateAcol accepts a plain table. updateAcol seems to report its refusal through its return value, probably true on rejection, and it presumably shows the "power of two" message itself. I still need to confirm that against its body before I rely on it. On rejection the handler should return before touching the path, m_xDoc or cmBLut, so the earlier XML selector survives too.

The Save button handler sets isTaint = false after saveClut(false) returns. saveClut can return without writing, for instance when no format is chosen, and the state still gets marked clean. The flag belongs where the write actually succeeds, inside saveClut's retry loop on the no-error branch. Clearing it there covers every caller of saveClut, not only the button, and it drops the unconditional reset from the handler. A failed or skipped save then leaves the form dirty, so the close prompt still guards the work.

Testing these paths needs something that can answer modal windows, because each scenario now opens a message box or a file dialog mid-action. The language test already has an ad hoc timer that closes MessageBoxForm instances. I'll generalise that into a helper that runs an action under a timer. It records each message box's text through its private msgbox_text field and closes the box. It fills a file dialog's editable combo with a given path and accepts it, or cancels the dialog when the path is null. The language test then shrinks to one call asserting a single message.

The tests should pin down several things. A gamma file with an unparsable third line must produce exactly one message containing "Invalid value at line 3". A following Save that is cancelled must leave the file byte-for-byte intact. For the CLUT editor, a Save before choosing a format must raise exactly one message, and the save after choosing tab-separated text must still write the edited values. Loading a 12-byte, four-entry Simple table over a good 8-bit gray table must give one "power of two" message, and the path box must still show the original file.

Edge cases still worth a look: the helper's file-dialog handling depends on the Mono dialog layout, with a DropDown combo and an AcceptButton, so it is brittle by nature. It is also worth checking that other callers of saveClut did not depend on the handler resetting isTaint.